The CMS hub test classes for renew, print, issue and PIN each paste a near-identical cms.json seed into their constructor and start the CMS backend themselves. When the seed changes, every copy has to be edited and they drift apart. The tests should share one seed and startup, keeping only their real differences: the subject card's type and an optional extra held card.

Right now the renew test constructor writes a seed with three devices (the RA's 0A0A0A01, the blank 0C0C0C03, and the subject's 0B0B0B02 typed Oberthur), then creates a CmsBackendServer and starts it. The print test has the same seed with Gemalto. The issue test adds 0E0E0E05. The PIN test builds its subject entry from its Serial and SoPin constants. I plan to move all of this into one method on CmsHubHost, which already owns the Devices folder, so each constructor makes a single call. The method takes a subject card type that defaults to Gemalto and a heldCard flag. A method on the host makes more sense here than a base class, because the test classes already hold a _hub.

Some things need care. The shared seed hardcodes the uuids 111111111111 and 222222222222, the SO PIN 24681357 and the serial 0B0B0B02. The PIN test's Serial, SoPin and SubjectUuid constants, and RaUuid/SubjectUuid in the other tests, probably match these values, but I still need to check that. The PIN seed also drops the blank card, which should be harmless. Along the way I am moving the PR-service listener into HubHost as ServePrService. The existing tests are the pin: they should pass unchanged.